The network settings dialog does nothing today. Its fields stay blank when a device is opened. OK and Cancel do nothing when clicked, so the user cannot close the window and gets no feedback. The dialog should show what the device reports about itself. It should tell the user honestly that settings are not saved. Cancel should close it.

Right now LoadDevInfo, btnOK_Click and btnCancel_Click are empty handlers. The dialog opens with nothing filled in, and neither button reacts. The protocol gives me no function code that carries IP mode, IP, mask, gateway or MAC. The only thing a device reports is its name and TCP port, which come from the discovery reply. So I show only that. The title becomes the device name, then the address, then the port, and tbxIP gets the address. I prefer IpAddress and fall back to IP when it is null.

I could add write logic for OK, but it would pretend to save settings the device never receives. An explicit error through WPFMessageBox is better than silent success. Cancel simply calls Close. The catch block in this file logs through Logger.AddLog. I switch it to NetMonitor.AddString and build the message from the type name, method name and ex.Message. On the device side, ParseNetDeviceAllInfo fills in the name and port. A test should pin down that those values arrive from a simulated device, and that GetIsOpened is true only while a TCP session is connected.